On Linux the main menu is drawn as a menu bar above the main view rather than a system menu. That bar lists each item's key, such as T for Actions > Add to Taglist or Ctrl+, for View > Options Page, but pressing those keys does nothing.

Messages the app leaves open sit over the window's content, so they can hide buttons underneath them. This includes the licence view's buttons, which then cannot be clicked.

Some refusals, such as sharing a database without a server licence, carry an action the user should be offered, but no button appears.

All three should work, and tests should cover them.

Right now the menu-bar test does all of its own setup inline. It takes the previous `MainWindow.Instance`, brings up a main window and points it at `MainWindowViewModel.Instance`. It detaches the `MainView`'s data context, hands the window's `GetMousePosition` to the view model and hides the licence view. It then undoes all of this in a `finally`. I am about to add three more tests that need exactly the same window, so copying that block three times makes no sense. xUnit builds a fresh instance for each test, so the setup belongs in a constructor and the teardown in `Dispose`. The class then implements `IDisposable`, and the only thing left in each test's own `finally` is what that test alone touched, such as `fts.IsChecked`.

Teardown has to put back more than before. A started main window probably installs its own message handlers, so `Utils.OnShowMessage`, `OnInputDialog`, `OnStatusText` and `MainInfoBar` all get captured up front and restored at the end. Otherwise a later test would send its messages into a window that is gone. I hide the window rather than close it, so its views stay attached to the view models, and a window left visible would otherwise catch the pointer meant for the next one. I also restore `MainWindow.Instance` to exactly what it was before. `Click` needs to accept any `Control` now, because the new tests press plain buttons as well as menu items.

On the keys: the menu bar only displays a gesture and never acts on it. The fix goes in the window. Each menu item that has a gesture gets its own `KeyBinding` tied to that item's command, the same way the transport keys already work. Writing those bindings by hand in markup would repeat every gesture and drift out of step with the menu. Where the gesture text matches a `KeyBindingService` property, the binding follows that property, so a key the user remaps or turns off is respected. The binding reads "None" while a text box has focus, so typing T into a box still types a T. A disabled item's key should do nothing, so its command resolves to null. The bindings also have to be rebuilt whenever `MenuItems` changes.

The messages were a top-aligned `StackPanel` with a margin, added as an extra child of the root panel. That makes it an overlay, and an overlay covers whatever lies beneath it. Moving the panel into the window's layout, above the content, fixes this in a way that adjusting margins never could. The window then looks that panel up by name instead of creating it. Separately, an `InfoMessage` that has `ActionText` and an `Action` should put a button on its bar that runs the action.

The new tests pin these behaviours down:
- With a results row selected and the default taglist open, pressing T adds that row to the taglist, and Ctrl+, makes `OptionsViewModel` the active document.
- With two persistent messages showing over the licence welcome tab, a real click on `btnLANServer` still reaches the button and switches tabs.
- Choosing "Share Database with Team" from the Database menu produces a "Database Server License NOT Found:" bar. Its action button reads "Get Database Server License", and clicking it passes the sharing page address to the system opener.

To avoid starting a real browser, that last test puts a recording `xdg-open` script first on the PATH using `MainCommandTests.RecordingOpener`, and puts the PATH back afterwards.

The edge cases to watch are test isolation and cleanup. The key test adds a real sound file, so its folder must be deleted in the `finally`. The same `finally` restores the active document and the tab state, empties the selection, and clears the taglist children. The licence test restores the selected tab and the trial tab's visibility. Focus also matters: the keys test relies on no text box holding focus, which the space-in-rename-box test exercises from the other side.